In ContactSlotEditor, the rule that decides whether the Add button should be disabled because the selected group is already full is written out twice. One copy is in the handler that runs after a contact is moved, and the other is in UnselectedListBox_SelectedValueChanged. The two copies can drift apart, and each one asks the controller for the assigned count up to twice. I want a single definition of "group is full", with Add behaving exactly as it does today.

At present both places use the same long condition to decide whether Add is disabled. The group counts as full when CountAssignedContacts(mCurrentDBT_DCG) is greater than or equal to mSelectedListMaxCount. It also counts as full when SelectedGroupNameLabel.Text equals TEXT.SpecificSetting[1] and the count is greater than or equal to mSelectedListMinCount. The controller call can happen twice in one evaluation, and someone changing the cap rule later has to find and edit both copies. That duplication is the real need here; nothing is broken yet.

I'll pull the condition into one private predicate that fetches the count once and returns the same boolean expression, then call it from both sites. The comparisons stay as they are: greater-than-or-equal in both arms, with the label check using string equality against TEXT.SpecificSetting[1]. Reading the count once is fine as long as CountAssignedContacts has no side effects that the second call depended on; I should confirm that in the controller. A cached field for "full" was another option, but it would need updating everywhere contacts change, so computing it on demand is simpler. The surrounding null checks on SelectedItem stay where they are. A test should cover three cases with an item selected. First, under the max count on a normal label, Add stays enabled. Second, at the max count, Add is disabled. Third, at the min count with the SpecificSetting[1] label, Add is disabled. Both entry points should agree in each case.